In the MmoManager move-event handler, the position read from the server response sits in a one-letter local named `v`, which says nothing about what it holds. It should have a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The handler reads an id from key 1 and a Vector from key 2 of response.Parameters with GameUtils.TryReadDic and ignores both results. It finds the matching entry in MmoViewModelList. For any unit other than HeroManager.Id, it sets Destination from the vector's VectorToVector2 conversion. The only problem is naming: `v` hides that this is the unit's new position. I'll rename it to `position` at its declaration, the TryReadDic out argument and the Destination assignment. I'm keeping the separate declaration before the out call rather than switching to an inline out variable, so the edit stays a pure rename.

Nothing about flow changes. A missing key still leaves the default value, a missing id still finds nothing, and the hero is still skipped. No test is needed beyond confirming that it compiles and that move events still update other units' Destination. Similar renames of unclear locals are probably worth doing in nearby code, such as `c` in GraphNodeLoader and the target list in LightningManager.